When an entry can't be loaded, for example because it was deleted or its ID no longer exists, the loading indicator on the entry view stays up forever. The user is stuck on a spinner. The loader should always go away once loading finishes, whether it succeeds or fails.

LoadData calls StartLoader, awaits TaskEx.Run around loadFromDB, and then calls EndLoader. When loadFromDB can't find the entry, SingleOrDefault returns null and it throws ArgumentNullException("Entry Not Found"). That exception comes back out of the await, so EndLoader never runs. The comment already in the code admits this. The fault still needs to reach LoadData's caller, but the loader has to be cleared first. Wrapping the await in try/finally with EndLoader in the finally does both: the exception keeps propagating, and the loader ends on every path. Catching and swallowing the exception would hide the failure from callers, so I'd rather not do that.

I'll update the comment in loadFromDB so it describes the new order. AddPerson in a sibling view model has a similar leak when the person doesn't exist, and that is fixed alongside. A test should load a missing entryId and check two things: the awaited task faults, and the loader is no longer shown.